The class-change guild NPC handler, along with several other NPC command handlers, probably no longer builds against the current UI and command code. Its windows and confirmation popup pass options that the window group and popup helpers appear not to accept any more. It imports a `DetailNote` namespace that it does not need. Its reference to the class-change command seems to be ambiguous. The handler should compile again and keep working as before: help, conditions, class selection, confirmation, the class-change request, and returning to the next NPC action.

Right now every menu in this handler builds a `StackWindowGroup(isGrayOut: true)`. That covers the entry menu, `SelectHelp`, `SelectConditions` and `SelectChangeClass`. The final confirmation calls `UIFactory.ConfirmPopup(..., isNoRootSelect: false)`. The file also has `using DetailNote`, which nothing here appears to use. The sibling handlers for gifts, storage, combine, blacksmith skills, quest status and the user shop have the same pattern, so these options were probably dropped from the window and popup APIs. I will call `StackWindowGroup()` and `ConfirmPopup` with no extra arguments, and let them use their default behaviour. That default still needs a look, so I know what the gray-out now does.

The file imports both `Client` and `Server`. `new ChangeClassCommand(type)` therefore probably resolves to two candidate types. I will write `Client.ChangeClassCommand` so the client-side command is the one sent. The surrounding flow stays the same: `UIFactory.Instance.Clear()` and `ExecuteNextNpcActionCommand` run after confirming, and the cancel branch does nothing. I would rather qualify this one call than drop the `Server` using, because other code in the file may rely on it.

Other handlers need the same cleanup. `MessageDialogComponent.Create` also loses `isNoRootSelect`, and the shop switch should use the `SALE`/`SOLD` enum names. The check is mainly that the project compiles. After that, a manual run should confirm the following. Backing out of the menu still fires `ExecuteNextNpcActionCommand`. Confirming sends the client command exactly once and clears the UI. Cancelling leaves the selection list in place.